Today every piece of trial bookkeeping sits under the program's own registry key, so anything that clears that key, such as an uninstall or a user tidying up, also wipes the trial history. On the next start the program cannot tell that a trial has already run. The trial state should survive removal of the program's own key, and a test should pin that down. The existing tests also need to keep leaving the registry clean between runs and keep checking that damaged or missing trial records are still reported.

The test class cleans up by deleting one tree, Software\RoadSectionDesign under CurrentUser, in both the constructor and Dispose. That works only because every trial value currently lives beneath that tree. The two trial copies sit at its Trial and Config subkeys, and the used marker shares the Trial subkey with the first copy. The damage cases use a DeleteValue helper that opens a key and removes one named value. It has to work that way because deleting the Trial key would remove the copy and the marker together, so one case would really be testing two kinds of damage.

The shared constants are moving so that the two copies and the marker sit under three separate keys that do not contain each other, and none of them is under the program's key. Two things follow. Deleting only the program tree no longer cleans up, so the next test would inherit the previous test's records. Also, since each record now has a key to itself, removing that key is the natural way to model a missing record. The updated comment on the constants says that deleting any one of these keys reads as damage.

So I'll keep one static array holding the program key plus the three record keys, in the same "hive#subpath" form the constants use. A DeleteKey helper splits on '#' and calls DeleteSubKeyTree with throwOnMissingSubKey set to false, so a key that is already gone is not an error. Dispose loops over the array, and the constructor just calls Dispose. DeleteKey replaces DeleteValue in the "copy missing" and "marker missing" cases. The "altered" cases keep writing through SetValueRegEdit. Whatever else still writes under the old paths needs a look, but that is outside this file.

The new test should run a first start, delete only Keys[0], and then assert that a later check, probably one day on through At(1), still reports TrialUseing rather than treating the machine as fresh or reporting an error. Because none of the record keys are children of the program key, deleting Keys[0] leaves them in place, which is exactly what this test depends on.